The scene-building code has two helpers that each create a self-destroying particle effect, and they do it separately. The enemy-prefab one always uses a fixed 0.5-second duration and cannot take extra components. The skill-prefab one repeats the same construction and then adds a sprite. I want one shared way to build these effects, where the caller supplies the duration and any extra components, so the two stay consistent and changes are made in one place.

Right now `Effect(name)` in the enemy prefabs builds a prefab with only `ParticleSystem` and `SelfDestroy` and hard-codes `duration = 0.5f`. Over in the skill prefabs, `Fading(name, seconds, components)` already does the general version: it appends `ParticleSystem` and `SelfDestroy` to whatever component types the caller passes, sets the duration from `seconds`, and then calls `Sprite`. The two helpers are the same construction written twice, and only one of them is parameterised. I'll widen `Effect` to take `seconds` and `params Type[] components` and build the component list the same way. That needs `System.Linq` for `Append` and `ToArray`. `Fading` then becomes `Effect` plus `Sprite`. I'm not dropping `Effect` in favour of `Fading`, because the enemy death and bullet-hit effects get no sprite today, and routing them through `Fading` would quietly add one.

The existing callers, `EnemyDeathVFX` and `BulletHitVFX`, pass `0.5f` explicitly, so their duration and component set stay as they are. An empty `components` array works fine with `Append`. Component order stays the caller's types first, then `ParticleSystem`, then `SelfDestroy`, which matches what `Fading` did, so its prefabs should come out the same. Both helpers live in partial classes of `GameScenes`, so the call resolves without any other wiring. A test should check that each effect prefab has both `ParticleSystem` and `SelfDestroy` with the requested duration, and that `Fading` prefabs still carry a sprite while the enemy effects don't.